The example window has no file map, so nothing checks that a map plot draws its source's scans or that zooming it works. I want the example to include a file map and a test proving it shows coloured cells and zooms the time axis correctly.

The tests in this class run the example once through `_run` and read its printed output. `Ranges(name)` probably parses the before-and-after ranges the example prints for each plot. The chromatogram, XY and calibration plots are covered that way, but the new map control gets no check.

The map had two real faults. `InitTraceList` calls `ClearTraceList`, which resets the range, so a zoom made before the data loaded was lost. Its lowest colour was blue, so an empty cell could not be told from data. `InitTraceList` now keeps the zoom, and cells now start from white. The test should therefore check three things. First, the full x range is 0.0 to 3.9. Second, the zoomed range is exactly 0.975 to 2.925, the middle half, which shows the zoom survives loading. Third, the example reports more than 500 coloured pixels, parsed from a "map coloured pixels: N" line. The last check catches a map that draws only background. The example needs to print that count. I pass `_run.Output` as the failure message so a miss shows everything that was printed.